The UGC castle battle manager does not build or run the battlefield on its own yet. The two headquarters, the defender's barracks, and the traps and turrets on the map are never created from the map data. Nothing ticks them or the lane monsters each frame. When the battle ends, the dungeon stage is not told whether the attacker won, so no result is reported. I want the manager to turn the map into live buildings, skipping empty slots, and to pick the right trap behaviour from the trap table. It should drive everything every frame and signal pass or fail at the end. The stage's load flow and result reporting depend on this.

Today the manager's per-frame update ticks the monster card manager when one exists, then the global skill manager. The end-of-battle path only records IsAttackerWin and moves battlePhase to Over. The map data lives in BaseMapInfo. It has attackHeadquarters and defendHeadquarters, and the defend side carries barracks, and both the barracks and the headquarters carry traps and turrents lists. None of that becomes a runtime object here, so attackHq and defendHq are never populated from the map. The dungeon stage's new load routine calls InitUGCBattle and then expects to call a building-creation step before starting the fight. It also overrides OnDungeonPass and OnDungeonFail to send the result once.

I'll add a public CreateBuildings that builds NewUGCAttackHq for the attacker group and NewUGCDefendHq for the defender group, using the EFighterType values cast to int. For each barrack entry it creates a NewUGCBarrack parented to the defend HQ and fills its trap and turret lists. Then it enqueues the barrack into defendHq.Barracks, so barracks are ordered as the map lists them. The HQ's own traps and turrets follow. A small helper walks a list of UGCBuildingBase entries and only creates a building when id is greater than 0. Zero marks an empty slot, and looking it up in the trap table would probably fail or produce a bogus trap.

Trap construction goes through a static CreateTrap that switches on RefUGCTrap.GetRefData(id).trapType. Interval, Shoot, Condition, Laser, Multi, Summon and Station each map to their own subclass, and anything else falls back to a plain NewUGCTrap. I keep this as one static factory instead of a lookup inside each barrack or HQ constructor. Turrets go through the same path, the summon trap subclass probably wants to reuse it, and the parent is passed in explicitly. The fallback means an unknown type still yields a working building instead of null.

For the frame loop I add UpdateBattleField, called after the card manager and before the global skill update. It null-checks both HQs before calling Update, since before loading they may not exist. The HQ update is expected to cascade into its barracks, traps and turrets; that still needs a look in the HQ classes. It then walks attackWayMonsterDict and defendWayMonsterDict. Monsters can die and leave their lane list during their own Update, so I iterate each list backwards. I also re-check the index against Count before each call, because one update might remove more than one entry.

At battle end I send SendType.DungeonPass or DungeonFail through MsgSender, based on _attackerWin. That reaches the stage's handlers, which mark completion or failure and report the result. The stage guards against double sending. The message goes out after battlePhase is set to Over, so listeners see a finished battle.

Tests should pin a few things. A map with zero-id slots must produce no buildings for those slots. Each trapType must yield its matching subclass, and an unmapped type must give the base trap. Barrack enqueue order must match the map order. A monster removed during its own update must not cause an index error or skip another monster's update. Ending a battle must send exactly one pass or fail message that matches the winner.